The touch-input tracker for the player car is hard to read and carries dead code. Button and brake state checks compare booleans against a local `b` that is always true. The brake value is assigned twice in a row in two places. `Update` builds a flipped screen position that seems to go unused, and the method that ends a touch computes a velocity vector and then discards it. I want this code cleaned up so it reads plainly, with no change to how the forward, backward, left, right and brake controls behave.

In `Begin`, a local `b` is set to true and never reassigned, and every condition reads like `ForwardButtonPressed==b` or `LeftButtonPressed==b`. Comparing a bool to a constant true is the same as testing the bool, so I can drop `b` and write `ForwardButtonPressed && isParkingGear`, `LeftButtonPressed`, and so on. I'll leave `isParkingGear==false` as it is. It already says what it means, and rewriting it is outside this cleanup. `Update` has the same pattern with `brake==b`, and the same rewrite to `if (brake)` applies.

There is some plain redundancy to remove too. `PlayerCar_Script22.brakevaue=20` in `Update` and `PlayerCar_Script22.brakevaue=0` in the release branch are each written twice back to back. The second write in each pair does nothing, so one assignment is enough. `Update` builds `pos` from `touch.position` with y flipped against `Screen.height`, but that local looks unused in the rest of the method. I still need to confirm it isn't read between the `isDirty` assignment and the brake check; if it is, the build will fail after removal. At the end of the method that finishes a touch, `dist` is computed from `touch.position - firstTouch.position` and divided by `totalTime`, then dropped. Since it is a local that nothing reads, removing it loses no behaviour. It also drops a division that would give non-finite components if `totalTime` were ever zero, though as far as I can tell that never had an effect. The misspelt field name `brakevaue` may be used elsewhere, so I'm not renaming it here.

I'll leave the `Begin` comment's wording about y being flipped as it is, along with the other comments. Nothing else in the project should need to change, because no signatures or fields are touched. A test should press each button rect with `isParkingGear` both true and false and check that `moveForward`, `moveBackward`, `moveleft` and `moveright` come out the same as before. It should also check that `brakevaue` is 20 while braking and 0 after release.